The project's shared global-state class and general helper class are being given new, shorter names, and the rest of the code base must follow. This file still reaches the current language id, the language-text lookup and the time-string helper through the old class names, so it will stop compiling once the rename lands. The print-template lookup and backup code should keep behaving exactly as it does today, only referring to the renamed classes.

This file reads the language id through Var.gintCurLanguageID in two places. GetPrintTemplateFolderName maps 0 to "PrintTemplate" and 777 to "PrintTemplateTraditionalChinese". The template copy and backup method repeats that mapping into strLocalTemplateType. The same method calls PblFunction.ReadTextFromLanguage("30104") when the template file is missing, then returns false, and calls PblFunction.GetCurTimeStr(true) to build the backup timestamp. With Var becoming gVar and PblFunction becoming gFun, every one of these references must point at the new names. I could add a using alias or keep thin forwarding classes under the old names. That would leave two names for the same thing, so I would rather update the call sites directly, as the other files in this rename do.

This is purely a rename, so I change no logic. The two copies of the language mapping stay in step: the comment warns that the Backup folder must match the folder CheckAndCreateLocalFolder created, so both checks get the same edit. Other files still need the same treatment, including the Excel helper, the licence and URL code, and forms that also call SysFunction (now sysFun). The build should catch any I miss. A test should pin down that ids 0 and 777 still give the same folder names in both methods, and that a missing template still shows message 30104 with the file name and returns false.